The HySpex camera class has several redundant casts and temporaries: a long loop counter that is cast back to uint on every camera lookup, a throwaway variable when reading the serial number, and explicit int and uint casts on values that probably already have those types. I want these tidied so the code reads plainly and the types line up with the camera SDK, with no change to behaviour: the same serial string, error message, buffer size and acquisition timeout.

The serial-number getter stores _camera.getSerialNumber() in a local uint only to call ToString on it, so I can call ToString on the result directly. The loop that lists available cameras counts with a long and then casts it to uint for getCameraByIndex. cameraManager.getCount() is probably unsigned, so a uint counter matches both the bound and the index argument and the cast goes away. When the count is zero, 0 < 0 is false and the loop does not run, so an empty list behaves as before. In the buffer setup, bufferElementCount is ImageHeight * ImageWidth, which is probably already an int, so the (int) cast on _bufferSize does nothing. The frame-timeout expression is cast to uint, but the arithmetic is already done in the type getFramePeriod() returns, probably uint. Dropping the cast gives the same value and no new overflow risk.

I'm leaving the logic alone and only removing conversions and one temporary. My type assumptions need a look against the SDK signatures. If getFramePeriod() returns something other than uint, the var timeout changes type, and the call that takes it may then fail to compile or pick a different overload. The same goes for getCount() if it returns a signed type. A test should confirm that the serial string, the computed _bufferSize (width × height × 2) and the timeout value for a known frame period stay the same as before.